The task page lets a user merge one task into another, but nothing verifies this against the real login stack. The wanted behaviour is that when a task is merged from the task page, the attachments chosen on the merged task end up on the target task, and the merged task is closed with state "Merged". The merge request should succeed with no content in reply. This matters because merging is how duplicate dictations get consolidated, and if attachments are lost or the source task stays open, work gets duplicated or dropped.

The login integration tests already cover several task page handlers. They build a container with a helper, which probably is what TaskPageHandlers() feeds from. That container registers mocks for the transcription pieces and a real EventAggregator. Merging has no coverage. I want a test that runs PostTaskMergeHandler end to end. The request carries attachmentIds and a list of targetTasks, each with a taskId and a taskStateId, and I use the same JSON shape the page sends.

The test saves a task with an attachment, which is the "Reply with minutes" reply. It takes the file Id from the stored Files, waits for that task to settle, then creates a plain GeneralTask named "Original" through ITaskService.SynchronousCreate and lets it settle too. It posts the merge to the tasks/{reply}/merge URI and checks three things. The response code must be NoContent. The server's JSON for the original must contain the file Id. The server's JSON for the reply must contain "State":"Merged". I match on the raw JSON because the ServerTask helper returns text, and an accept-all predicate means I just take what the server holds once it returns. The merge path probably maps between client and API models through AutoMapper, so the container also needs an IMapper. The existing TypeMapper.Instance is the one the client API already uses, and registering that is better than building a separate mapping configuration that could drift from production.

One edge case I am relying on: the target's status Id has to be the current one, so I read original.Status.Id from the freshly created task rather than hard-coding it. If the handler builds its own dependencies beyond the container, other files may need changes too. I still need to check how PostTaskMergeHandler resolves its services.